Components in the security code pass the boolean argument of AttachOnCreate and AttachOnEnable under a named parameter, and other components use different names for the same slot. They cannot all match the attribute's real parameter. The value should bind the same everywhere, and the attachment behaviour must not change.

Right now PassiveSecretDiscovery is marked AttachOnCreate(typeof(Galaxy), isReattachable: false). Its nested CharacterTrigger is marked AttachOnEnable(typeof(Character), isReattachable: false) together with DetachOnDisable. Other components give the same second argument as cascadeOnChildren, copyTo, strict, sideEffects, suppress, attachOffline, avoidEnables or shareInTemplates. At most one of those can be the real parameter name, so most of these usages probably fail to bind or at least mislead the reader. I could settle on one true name and rename every call site to it. Passing false by position is simpler. It stays correct if the parameter is renamed later, and it drops the labels that gave the wrong meaning.

The value stays false in every place, so behaviour should not move. I still need to check that no attribute has a constructor overload where a positional bool would bind to a different parameter. The other components using these attributes get the same treatment. The build is the first check. A test should also confirm that PassiveSecretDiscovery still attaches on galaxy creation, and that CharacterTrigger still attaches on enable and detaches on disable.